The initialization-with-calibration flow has no test coverage for the path where a calibrator is attached. I want a test that runs that flow against a simulated calibrator on the port the program is configured to use. It should confirm that the expected resistance set-points are commanded, that the 1000 Ω check and the deviation are reported as OK, and that the operator prompts and final device register value are correct.

The existing tests in this class drive the initialization button and check only that "Initialization eeprom: OK!" appears in the log. Nothing exercises the calibration branch, where the program talks to an external calibrator over FormMain.calibratorport. I need a test that drives Bt_Initialization_Calibration_Click with a fake Calibrator answering as "AOIP,CALYS10,0,1.0". The test points the program's port at Calibrator.Port and restores the original PortName in a finally block, so later tests are not left on the fake port. I prefer this to opening the calibrator on some fixed port name: it checks that the code really uses the configured port rather than a hard-coded one. The rig state is primed first. Register 82/2 starts at 0x100 and 82/14 at 5000, heslo is 1, and Chb_RTC_PcTime is checked. MSeriesTests.Answer(82, 1, 0x501) supplies the device's reply.

The assertions should pin down several things. The log has to contain the zero deviation and zero temperature deviation lines and "Deviation is : OK". The two operator messages must come in order: connect on AI1 - AGND, then disconnect. The calibrator must hear the exact command sequence from REM through the OHM5000 range and the outputs 0, 1500, 1000 and 0 to LOC. That transcript is taken from the first '<' with carriage returns stripped, so line endings don't make it fragile. Register 82/2 must end at 0xA540.